The session tests drive menu buttons in two inconsistent ways. The main-menu cases use a private gaze-and-press routine built on their own crosshair. The end-of-game popup's OK button and the scene-loading button are "clicked" by calling OnSelect directly, which skips the look-and-press path a player actually uses. I want every selection in these tests to go through the shared test base's selection helper. That way the tests exercise real input, match the other game tests, and stop keeping their own copy of the gaze logic.

Right now `MainMenu()` builds the slot buttons and then stores a crosshair from `Eyes()` in the `eyes` field. The private `Select(GameObject)` routine uses that crosshair. It calls `LookAt` on the target and waits three frames. It then holds Space for one frame, releases it, looks away and waits two more frames. Two other spots bypass this entirely. The popup test calls `ok.OnSelect(ok.gameObject)`, and the scene helper calls `button.OnSelect(button.gameObject)`. So parts of this file test the real gaze path and parts only test the handler.

The `GameTest` base class probably already offers a `Select` that takes a selectable component and handles the crosshair itself. I need to confirm its exact parameter type, because every call site here has to match it. Since that helper covers the job, I'm deleting the local routine and the `eyes` field rather than keeping them and fixing only the two `OnSelect` calls. Keeping a near-identical copy risks the timings drifting apart from the base class. I also considered keeping a `GameObject` overload here for convenience. I'm rejecting it because it would hide which component is actually meant to react.

Passing components changes a few call sites. The slot buttons are already `SessionSlotButton` references, so they go in directly. `deleteButton` is a `GameObject`, so I have to fetch its `DeleteSessionButton` component. The popup's `ok` and the scene button are already components and can be passed as they are. The `Eyes()` call leaves `MainMenu()` along with the field. I still need to check that the shared helper creates or reuses its own crosshair, so that dropping this one doesn't leave selection with nothing to look through.

Timing is the main risk. The shared helper may use a different number of frames for looking, holding and settling than the local routine did. Assertions that come right after a selection could then run before the effect lands. These include the slot label reading "New game" once the save is deleted, `Quest` reaching "Intro01" or "Tutorial01", and the active scene being "Swamp_01". The popup case already waits `Frames(40)` before asserting the popup is gone, and I'll keep that wait.

Running these tests through the real path is the whole check, so the tests themselves pin the behaviour down. Starting a new game, continuing a saved one, and deleting a save must all still produce the same labels, quest states, inventory records and files on disk. The popup must actually close when its OK button is gazed at and pressed. It's no longer enough for the handler to work when called by hand. The existing `IsSelectable` assertion before that press now guards something real, because a non-selectable button would make the selection silently do nothing.